On Mono, when the user information dialog is opened on its own and Next leads to the activation form, closing the activation form either fails, because the CD key dialog never existed, or leaves the user information dialog's ShowDialog hanging forever. Closing should cleanly end both dialogs.

The closing code in frmActiveKeyRegistration disposes frm1 and frm2 unconditionally, then closes and disposes frm3. When the user information dialog is reached directly, with no CD key dialog shown first, frm1 is Nothing and the Dispose call throws. frm2 is worse. Its ShowDialog is still running underneath this form, and on Mono that call never returns once its form is disposed. Closing frm2 instead doesn't help either, because Mono ignores Close while this form has it disabled. So I guard frm1 with a Nothing check and hide frm2 rather than dispose it. Hiding lets the modal loop end.

Because frm2 now survives, anything that reuses the same instance has to show it again before the next round. The existing test loop needs that. A new test should set frm1 to Nothing, run frm2.ShowDialog, fill in the fields, press Next, and close the activation form that appears. It should assert that exactly one frmActiveKeyRegistration was shown and that the dialog returned.